The camp draw window, reached from the pub, has no end-to-end test. Nothing checks that a single draw grants a hero, raises luck and lowers the remaining-draw count, or that the lucky pick stays refused until luck is full and then spends it. These rules are easy to break when server or UI code changes. We want a play-through test that pins down this whole flow.

The test class already drives real sessions through Play: it starts a named player, clicks through UI paths, reads label text and inspects the role's props, and sets them under a lock on Play.Server. Earlier tests check props such as 433. None covers Window_Jiangxing, the camp draw opened from the pub's IconButton_Zhenying. So this is a gap in coverage, not a bug I am chasing, and a new Fact beside the others is the natural place for it.

The flow I want to pin down starts with a fresh role, whose label reads "10 draws left". Picking a reward through IconButton_xy at that point should show the refusal "Needs 100 luck." and do nothing else. One draw via IconButton_One, given enough frames for the animation, should give "Luck 10/100", "9 draws left" and exactly one more hero. I check the hero count as a difference from a baseline, not an absolute number, so any starter heroes don't matter. Then I set prop 465 to 100 on the server and push it with SessionOf(name).SendProps(465) under the server lock. That is much quicker than drawing ten times, and it isolates the lucky-buy rule from the draw count.

After the server push, the same pick should succeed this time: luck goes back to 0 and the hero count is baseline plus two. I assume 465 is the luck prop, because the progress label tracks it. Refusal is probably a shared path constant in this class and still needs a look. The reward list item path takes the first entry, which should be enough since any choice grants a hero.